The purchase transfer report's batch generation methods for purchase bills and purchase return bills use outdated names. They use an inconsistent failure status spelling (`Faile`), and older bill type names (`BuyBill`, `BYBackBill`). Sibling report modules use yet other variants (`Failed`, `Error`, `Exception`), so failure results are reported inconsistently across purchase reports.

This module should bind its services and report failures using the project's standardized bill type and output status names. It should also drop imports it no longer needs. The aim is for failures, such as a lock timeout or a caught exception, to read the same everywhere.

This file has two batch save paths. One resolves `IBuyBillAppService` and binds it to `BillType.BuyBill` before calling `BatchBuyBillGenerateSave` with `BillOperationType.ReportInsert`. The other resolves `IBuyQCRejectBillAppService` and binds it to `BillType.BYBackBill` before `BatchBuyQCRejectBillGenerateSave`. Both paths try the lock first. If the lock is not acquired, or the save throws, they add a `GenBillOutputPro` with `Result = GenBillOutputStatus.Faile` and a message, then return it. The exception message is logged through `Log.Error`.

The problem is naming drift. The misspelled `Faile` here sits next to `Failed`, `Error` and `Exception` in neighbouring modules. Those modules are the QC bill page, the reject notify page and the QC reject page. The bill type members also differ page by page: `BuyBill`, `Buy`, `BuyQC`, `PQReJect`. I'm consolidating on a single failure member, `GenBillOutputStatus.Fail`, and on the `*_VCHTYPE` style names for bill types. This file therefore uses `BUY_VCHTYPE` for the purchase bill and `BUYBACK_VCHTYPE` for the purchase return bill. The older names are probably going away with this rename, so every caller has to move together. That includes the other report pages, which get the same treatment. I could leave aliases in the enums for a softer migration, but that would keep exactly the inconsistency I'm trying to remove.

The control flow stays as it is. The lock, the try/catch, the logging, the messages and the `ReportInsert` operation type are all unchanged; only the names move. One thing needs a check: does `BUYBACK_VCHTYPE` carry the same underlying value that `BYBackBill` did? The return bill service must stay bound to the purchase return type, as the comment says. The same check applies to `BUY_VCHTYPE` versus `BuyBill`. I also intend to drop the `Galbenia.Lib.SelectFramework` and `TelriDor.Extensions` imports. They are probably unused here, and the build will confirm that.

A test should check two things for both generate methods. When the lock can't be taken, or the service throws, the returned list should hold a single entry with `Result` equal to `GenBillOutputStatus.Fail` and the expected `data` message. It should also confirm that each service is bound to the intended bill type before saving.